Every call to the method that rolls a dropped item from a loot group needs the chance, the position, three rarity weights and the force flag, even when the caller just wants the usual drop. Callers should be able to give only group, chance and position and get normal weights with the item pushed out.

Today `LoasujItemWypadajacy(EItemyLosowane, float, Vector3, int, int, int, bool)` requires all seven arguments. It passes the three weights straight to `LosujItem`, and `_AddForce` decides whether the dropped item gets pushed. Most drop sites probably want the same thing: no custom weighting and a push. Giving the weights a default of 0 and `_AddForce` a default of true lets those calls leave the trailing arguments off. I still need to confirm that `LosujItem` reads 0 weights as "use the group's normal odds" and not as "never pick this rarity".

I prefer defaults over a second, shorter overload. A shorter overload would add another same-named signature next to the existing one that takes an item, a position and a bool, and that caller (`LoasujItemWypadajacy(It, transform.position, true)`) should be checked against the real overload set. That call can't bind to this method anyway, because its second argument is a Vector3 and this method expects a float there. C# bakes default values into call sites at compile time, which is fine inside one project. A test should check that a call with only group, chance and position behaves exactly like one passing 0, 0, 0, true.